On the SankozuSansyo form, several controls do nothing when the user interacts with them. Ticking the "always on top" checkbox (Check最前面) does not keep the window above others. The columns in ListView1 and ListView3 can still be resized by dragging, even though they should stay fixed. Choosing a row in ListView3 does not update the floor spec number and value that should appear. These controls need to respond again so the reference window behaves as intended.

The handler bodies in this part of SankozuSansyo already do the right work. bo sets Me.TopMost from Check最前面.Checked. jfb and jfd reset ab.NewWidth to the current column width and set ab.Cancel for ListView1 and ListView3. bO1 maps the last selected index of ListView3 to SuiheiyukaNo and SuiheiyukaNo2. None of these subs carries a Handles clause, though. Unless something else wires them with AddHandler, and that still needs a check in the designer and Load code, they are never called. That matches what users see: nothing happens.

I'm wiring them with Handles clauses on the sub declarations: Check最前面.CheckedChanged, ListView1.ColumnWidthChanging, ListView3.ColumnWidthChanging and ListView3.SelectedIndexChanged. The same partial class is being fixed the same way elsewhere, for example the radio handlers and Radio１階_CheckedChanged. Keeping that style is more consistent than adding AddHandler calls in Load. I should also confirm that these controls are declared WithEvents, since Handles needs that. If an AddHandler for any of them exists somewhere, I have to remove it so the handler doesn't fire twice.

Edge case: bO1 keeps gg at 0 when nothing is selected, so clearing the selection in ListView3 falls back to the first row's mapping. That behaviour stays unchanged. To test: toggle the checkbox and confirm TopMost follows it. Drag a column border in each list view and confirm the width snaps back. Select different rows in ListView3 and confirm both displayed values update.